The Excel item import form in ImportFromExcel2 is fragile to build. Unqualified `LookupEditBuilder` references can resolve to the wrong place or become ambiguous, and the file carries an unused import. It should compile cleanly and bind to the intended XtraUtils lookup builders, with no change in behaviour.

This file pulls in many namespaces: CYDETOR.XtraUtils, CYDETOR.TelroNex.XtraUtils, Controls, UDF, CommonForms and Stock.ItemMaintenance. The code refers to lookup builders through the short name `LookupEditBuilder`. That is the namespace CYDETOR.TelroNex.XtraUtils.LookupEditBuilder, which holds builders such as MemberTypeLookupEditBuilder. A like-named symbol is probably reachable through another imported namespace, so the short name is ambiguous or fragile. Stock.ItemMaintenance also looks unused here, though I still need to confirm nothing from it is referenced.

I'll drop that import and add a using alias for `LookupEditBuilder` that points at the XtraUtils namespace. The alternative is fully qualifying every call site, but the alias is one line and leaves call sites untouched. The sibling Item file needs the same alias. The Member import files get per-builder aliases for MemberTypeLookupEditBuilder and RaceLookupEditBuilder. While I'm in the ImportExport files I'll prune other unused usings. To verify, the project must build with no ambiguity errors, and the item import lookups must still bind to the same builders and show the same data.